When a distribution build is started in a mode that is meant to leave out the warning about backing up the setup file, the "distribution constructing" message still shows in the UI. That message should be suppressed in that mode, so that the run does not raise a notice it was set up to skip.

Today BuildDistribStarter first calls StartCreateProgramInfoFile, then ends the partial progress and re-initialises the change timer controller. After that it always calls UI.ReportError with Msg.DistribConstructing as a Messaging-type message, and only then hands the archive to the compress manager. The class already has IsOmitWarnAboutBackingSetupFile, which is probably set for runs that should stay quiet about the setup file, for example ones started from the auto-renew path. This one report ignores it, so the message still appears.

I am guarding only that UI report with the existing flag. The call to ArchiveProcesser?.AddToCompressManager still gets Msg.DistribConstructing whenever DistribFilesInArchive is set, and the timer elapse and ArchiveAll run as before. That keeps archiving itself the same. I still need to check how the flag gets set elsewhere. A test should show that with the flag set no Messaging report reaches UI, and that with it clear the report is made exactly as before.